The logging library is now referenced under the `com.elroria.ggLog` namespace with the `GGLog` class instead of `com.elroria.cyleNor`/`CyleNor`. The alert command still uses the old name. It needs to log through the renamed facade so the project compiles against one consistent logger.

This command handles an alert request. When the alert message is empty, it logs a warning, "Alert Message is Empty, Ignoring!", with `LogMessageType.UserInterface` through `CyleNor.LogWarning`, and it imports `com.elroria.cyleNor` for that. The logger is being renamed across the codebase to `GGLog` in `com.elroria.ggLog`. Other files get the same switch: the file data model, the Tune mediator, the alliance join mediator, the language switch command and the asset provider init command. So this file probably stops compiling once the old namespace goes away.

I'm swapping the using directive and the single call site. The method name `LogWarning`, the message and the `LogMessageType.UserInterface` argument stay exactly as they are, because the renamed class appears to keep the same API. I'm not adding a compatibility alias, since every caller is being migrated together. Nothing about behaviour changes, so a compile of the whole project is the real check. A test could still confirm that an empty message produces exactly one warning with the same text and type.